Two timing and motion bugs. The laser on/off pattern does not hold each state for its own listed duration, so the timings drift from what levels define. Rotating objects marked clockwise actually spin counter-clockwise. Both should behave as configured so levels play as designed.

In `Lazer_pattern.myPattern`, each pass schedules the toggle with `Invoke` after `myList[tmp]` and flips `mustActivate`. It then advances `tmp`, wrapping it to 0, and only after that waits `myList[tmp]`. So the wait uses the next entry, not the one just scheduled. Scheduled toggles and the loop's pacing drift apart, and states take the wrong lengths. The smallest fix is to yield `WaitForSeconds(myList[tmp])` before advancing the index, so each wait matches its own toggle. I'm keeping the `Invoke` structure rather than rewriting the coroutine. The wrap still happens after the last entry's wait. I'll also update the doc comment. A test on `medium[0]` should pin the sequence its comment gives: on at start, off from 2 s to 3 s, then on until 5 s. Sampling the `LineRenderer` inside the off window and the on window after it checks this.

In `SelfRotation.Update`, `clockwise` rotates by a positive Z angle. In Unity that is probably counter-clockwise from the usual camera, so I'll swap the signs and fix the summary. Scenes may have set `clockwise` to get the old direction, and those probably need a look. The test should check that the "rotor" on the last level loses about 90 degrees of `localEulerAngles.z` over 60 frames. If the start angle is near 0, the wrap of Euler angles could upset that comparison.